Several race behaviours have no end-to-end check and could regress unnoticed. With tilt control, tilting the device past the sensitivity limit should still steer fully in that direction. Nitro should raise engine force by its percentage only for its duration and then restore it exactly. When two cars reach the same shortcut checkpoint, the car farther from it should rank ahead. In the tutorial, a tap just outside the right pad must not count as a left turn.

The race scenario test currently pauses, checks that Time.timeScale is 0, resumes, checks that it is 1, and then laps every AI car to finish the race. I want to add checks in the middle of that flow while the race is live. For tilt, I set InputManager.ControlType to 1 and Input.acceleration to -1.5 on x, which is past any sensible sensitivity limit. After a few frames, GamePresentation should draw the left d-pad and not the right one. Out-of-range input is the case most likely to be clamped wrongly. I reset the control type and acceleration right away so the rest of the scenario is unaffected. For nitro, I record maxEngineForce, call BoostSpeed(20f, 2f), and expect 1.2 times that value. Then I run 150 frames, which is probably well past 2 s, and expect the original value back. I compare with a tolerance so float rounding does not break the test.

For shortcut ranking, I place one AI car exactly on ShortcutCheckpointAt(0) and enter both it and the player at that checkpoint. The player must end up with a lower currentRank number than that AI car. This pins down the distance tie-break and its direction. In the tutorial test, I tap a rect that starts at DPadRightRect.xMax and expect the phase to stay at TurnLeft. That probes the edge of the pad's hit area.